Fit-to-pages on the usage sheet only works correctly for one page wide. When asked to fit the sheet across several pages, each page repeats the Details column, and pages break only between whole date columns. Neither is counted when the needed size is worked out. The scaled sheet then overflows, and the page count comes out wrong. Fitting to two pages wide should produce the expected number of printed pages.

Right now GetRequiredDimensions sums the Details column (column 0) once and then adds each date column until the column's start reaches TimescaleToDate. The height side already multiplies title, header, legend and footer by pagesTall, so the vertical repeat is handled. The width side ignores pagesWide entirely. Every page wide reprints the Details column, so that width has to be counted pagesWide times. Pages also break only on whole date columns, so each page can waste up to one date column of space at a break. The safe allowance is the widest date column once per break, which is pagesWide minus one. I'll track the widest date header width inside the existing loop and add that allowance after it. Using the widest column is a bound, not an exact fit, but it keeps the computed scale from overflowing.

For pagesWide of 1, the result stays the same as today. A test should set FitToPages, check the one-page-wide count, then set FitPagesWide to 2 and pin down the larger page count. Separately, the landscape and half-inch margin defaults are moving to the owner that shares printDoc, so page setup made before the dialogs exist is kept.